On Mono, the code chooser dialog does not reliably hand back the code a user double-clicks. When the table passed to it has no TYPE column, double-clicking a row leaves the dialog open and returns nothing, so the user cannot pick a code at all. Double-clicking a row should return that row's code and description, plus its type when the table has one and an empty type when it does not. The procedure-codes form also lacks coverage showing that its grid lists the loaded rows with a row count and saves an edit made in the grid.

Right now the chooser sets `dataGridView1.DataSource = _codeTable` first and only then assigns `DataPropertyName` to the designer columns `dgcCode`, `dgcDescription` and, when the table has TYPE, `dgcType`. Mono's grid binds its columns only at the moment the DataSource is set, so the property names set afterwards are probably never used and the designer cells are not filled from the table. The double-click handler reads `CurrentRow.Cells[0]`, `[1]` and, when `_useDict` is false, `[2]`, calling `.Value.ToString()` on each. For a table without TYPE the Type column is hidden and unbound, so cell 2 holds null. `ToString()` then throws, the catch block swallows it, and the dialog stays open even though the user made a valid choice.

My fix has two parts. I assign the DataSource after all the property names are set, so binding works the same on Mono and on .NET. I read Type with `Convert.ToString`, which turns a null cell into an empty string. I choose that over skipping cell 2 when the table lacks TYPE, because it keeps one path that follows the designer column order, and the comment can simply say the unbound cell gives an empty Type. Re-setting the DataSource or switching on column auto-generation would also work, but either would fight the designer columns the handler indexes by position. Code and Description still use `.Value.ToString()`, so a null there still throws and is caught, as it does today.

For the tests, I call `frm.Show()` so the real Load runs and the grid actually binds, instead of invoking the Load handler by hand. The new chooser test saves 99215 with type CPT and takes the table from `GetDataTable(true)`, the way claim entry passes it. It runs once on that table and once on a projection that keeps only CODE and DESCRIPTION. Each run sets the current cell to the 99215 row, fires `DataGridView1_DoubleClick`, and checks that Code, Description and Type come back as ("99215", "Office visit 40", "CPT") and then with an empty Type.

In the revenue-codes test, I change the CSV description for 0450 to "ER visit". That way the later lookup of "Emergency room" can only pass if the edit made in `dgvCodes` was saved through `DgvCodes_Validated`. I also assert that `lblRowCount` reads 2 and that the first grid row is Laboratory, probably because the rows are ordered by code. The ";x;no code" line without a code still must not count as a record.